The durability view models compare the scenario's calculation method against CalculationMethod members that vary from file to file. This file uses Jellicoe and Bowies, while other files use Eurocode, Ec3, Asd or Other. The enum has settled on EC3 and ASD, so these comparisons need to use them. Otherwise the buckling-length error check and the per-load buckling input cannot work as intended.

In this shared view model, CheckBucklingLength returns false at once when the scenario's CalculationMethod is Jellicoe. Otherwise it flags NaN, or a length within 0.1 mm of zero when buckling is checked per load, the check is on and NEd is non-zero. The per-load buckling visibility property requires !IsBucklingCommon, CheckBuckling and CalculationMethod.Bowies. The other view models being aligned use EC3 and ASD. In the sheet-pile geometry model the same early return uses CalculationMethod.ASD. So the allowable-stress method should never flag a buckling length, and the Eurocode method should be the one that shows per-load buckling input.

I am replacing Jellicoe with ASD and Bowies with EC3, and updating the doc and inline comments to match. The logic stays the same, so only the enum member names change. The other view models need the same rename, and they are being updated alongside this file. The RegisterToken renames there are a separate matter. Tests should pin down two cases. A zero or NaN length under ASD is never an error. The per-load buckling input is visible only under EC3 when buckling is checked and not common.